Copies of arcs and line segments currently share point objects with the shape they came from. Moving a copy, including the segments a polyline hands out through GetSegments, therefore drags the original along. Arcs built from three points also report start and end angles that are not measured from the X axis. I want copies that move independently, and arc angles measured from the X axis. The geometry tests should cover both.

Today the ChArc copy constructor assigns the given arc's CenterPoint, StartPoint and EndPoint straight into its own fields. ChLineSegment.Clone does the same with its points. A copied circle or segment therefore holds the same mutable point objects as the original, so Translation2d on the copy moves the source too. GetSegments probably returns copies built this way, which means translating them shifts the polyline's lines and arc. I'll make each point a fresh one through To3dPoint().ToPoint() in both places, rather than making points immutable, because other code still needs a look to see what relies on mutating them.

The angle problem comes from the three-point arc measuring angles from its own start point. I'll take the StartAngle and EndAngle from the vectors running from the centre to the start and end points. That gives angles from the X axis, and the jig will need the same fix. For the tests, a left half circle from (0,1) through (-1,0) to (0,-1) should report PI/2 and 3PI/2. A circle's CopySegment, once translated, must leave its centre at (0,0). Translating every segment from GetSegments must leave the polyline's first segment starting at (0,0) and its arc's centre at (4,1).